The DingTalk auto-login reads the username from the `ddusername` cookie, but today that value is only a plain text encoding. A cookie someone writes by hand is accepted as that user. Only values the site itself issued should sign anyone in; anything else should be refused.

Today `SimpleEncryptStr` just Base64-encodes the UTF-8 bytes, and `SimpleDecryptStr` just reverses that. The auto-login page therefore trusts any well-formed Base64 string as a username. I want the value tied to the application's machine key, so I'll run the bytes through `MachineKey.Protect` with a purpose string of "ddusername". That way an encrypted value can't be reused for some other purpose. For the cookie text I'll use `HttpServerUtility.UrlTokenEncode` rather than `Convert.ToBase64String`, so the value carries no `+`, `/` or `=`.

Decryption has to handle bad input without throwing. `UrlTokenDecode` can return null or throw, and `Unprotect` throws on tampered or foreign data. I'll wrap both in a try/catch and return an empty string on any failure. Callers probably treat an empty name as an unknown account, but that still needs a look. Cookies already issued in the old format stop working, so those users will have to sign in through DingTalk again. A test should set a hand-made Base64 cookie for an existing user and check that the page says "账户错误" and that the client is not signed in.